In the group therapy record form, each patient's saved row does not carry the session's start and end times, even though the group session has them. Every patient row should record the same start and end times as its group session. The form also needs to build against the project's renamed common, models and setup libraries.

When the form builds a per-patient row `dr` from the patient record `psR`, it copies Cancel, Weibgu, Ymd, the user, Chart and Jinchal. It never sets `Stime` or `Etime`, so those columns come out empty for every patient. The times belong to the session as a whole and live on the group record `pgR` as `sTime` and `eTime`. I'll fill them from `pgR` rather than adding them to `psR`, because all patients in one session share a single time range. Copying them into each patient record would only let the values drift apart. A test should save a group session with several patients and check that each saved row holds exactly the group's start and end times. It should also reload the session and confirm the times show up again.

The `pelnodex*` imports need to switch to the `cspModCommon`, `cspModels` and `cspVarSetup` namespaces. I also want to drop the private `SqlText` quote-escaping helper. This file seems to no longer build SQL by string concatenation, probably because queries now pass parameters the way the shared modules do. Before deleting it, I need to search the whole partial class, across all of its files, and confirm nothing still calls it.